Opening the cluster main-ring gumball permanently changes the stored main-ring rail diameter. The scaled diameter is written into the cluster's own ring parameters, so each time the gumball is opened the saved ring grows or shrinks. The scaled diameter is only meant for placing the gumball. The cluster's saved ring diameter should stay as it was.

The setup code takes `this.cluster.Parameters.MainGemRingParameters` into `ringParameters`. The comment already notes that `HeadRingParameters` is a reference type, so this is the stored object and not a copy. It then computes `mainRailScale` from the closest point on the duplicated rail against half of `RailDiameter`. It multiplies `ringParameters.RailDiameter` by that scale and builds the `GumballRingModifier` from the scaled parameters. The multiplication writes into the cluster, so the saved diameter drifts every time the gumball is set up. The gem plane and default shape are also written, but those are intended.

The smallest fix is to keep the original `RailDiameter` in a local, scale it, construct the gumball, and then put the stored value back. Cloning the whole `HeadRingParameters` would also avoid the drift. But it would stop the gem plane and shape from reaching the cluster, and I want those to keep flowing through. Whether that is safe depends on `GumballRingModifier` reading the diameter in its constructor rather than keeping the reference and reading it later; I still need to check that. I'll update the comment too. A test should open the gumball with a scale other than 1, such as 1.1. It should assert that the gumball gets the scaled diameter while the cluster's `RailDiameter` is unchanged, including after repeated opens.